The main form's code does not build. Its handlers, timers and worker threads refer to state that the form never declares: helper objects, panel grids, worker threads, a web client, and dozens of mode, progress and file-manager flags. Many other errors follow from that. I want the form to compile and the program to start: the main window shows, and its start-up work completes. Nothing in how the form behaves should change. Until this builds, none of the program's features can be used or tested, and no other fix can go in.

Right now the form class declares only a few constants near the download-mode section. FDOWN_MODE_PC_2_DORRIBEX is 1 and FDOWN_MODE_DORRIBEX_2_PC is 2. Beside them sit CMD_HD_SIZE, gEtiFreq, gMdiFreq and _eRT_SEL_ = 1, whose comment reads "eRT = 1, RT = 0". Across the rest of the form, the code probably uses far more names than that. It uses the helper objects rmt, aa and dorribex, the level-meter grid pn_AdoLevel, and many g-prefixed flags and counters. It also uses a set of Thread fields for status polling, the UDP listener, file listing, deletion, downloads and scripts. None of these are declared, so the compiler stops on every use.

The fix with the least disruption is to declare each missing name as an instance field of the form, with a neutral default. Flags the code probably treats as 0/1 switches become int fields set to 0. Flags it uses as true/false become bool fields set to false. Sizes and versions become doubles, and the threads and web client become reference fields that start out null. A separate state object or passing values through method parameters would fit the code less well. Every handler and worker body would have to change, and the task is to make the existing code build, not to redesign it. The gaps in the existing constants need filling too. The download modes already hold 1 and 2, so FDOWN_MODE_FTP_2_PC takes 0, with gFdownMode as the current mode. The comment beside _eRT_SEL_ implies an RT selector of 0, so _RT_SEL_ = 0 goes next to it.

Several names are spelled oddly: gEtiFileChangibng_Flag, gChaing_Mode_flag and gChangeing_mode. I will keep them exactly as the existing uses spell them. The point is to match the references, and renaming would only move the errors somewhere else. I also need to check each use to choose between int and bool. For example, gRunScrip_Flag compared against 1 needs an int, while gRunning_Script_1_Flag used in an if needs a bool.

There are dependencies outside these fields. The types dorribexRmt, dorribexAa and dorribexCtrl must exist. dorribexCtrl is the thread-safe control helper, and its Dlg_* methods Invoke onto the control's thread, which lets worker threads touch the UI. GetText_Delegate still needs a look to confirm it is declared somewhere. The recall reader also needs the RMT_SDK string-to-value helpers. The new fields for rmt, aa and dorribex have no initializers, so something must create those objects before first use, probably the constructor or the load handler. That needs checking, or start-up will throw a null reference.

There are edge cases with the threads and the web client. Every Thread field starts as null, so any Abort, Join or IsAlive check has to handle a thread that was never started. The same applies to _WebClient. Worker threads also read and write the plain int flags directly. I will not change that here, but it needs a look afterward, not an assumption that it is fine.

A test should run Form1 the way the program does: on an STA thread with a message loop, so that workers can Invoke onto it. It should then assert that the window becomes visible and that gCompInit_done reads 1 once start-up has finished. That confirms the form both compiles and gets through its initialization. Small checks on the RMT_SDK helpers would also be useful. get_value_from_string should return 0 when the reply contains no number. get_index_from_string should fall back to treating a numeric reply as an index when no item text matches, and return -1 when nothing fits.